When a level is saved for the first time, its result is not recorded as that level's own best score. It can get mixed up with another level's entry instead. Each level should keep its own best score: a lower run keeps it and a higher run replaces it, across reloads.

Today `NewLevelEntity` fills in `iLevel` only when `CheckLevelExists(iLevel)` is true. For a level that has never been stored, the entity keeps `iLevel` at 0. Since `SetLevelEntity` merges an entity with the entry for its level, a first run on level 2 probably lands on level 0's entry. Level 2 then has no best of its own, and level 0's record may be disturbed. The old test missed this because it saved only level 2 on a fresh database, so nothing at level 0 was there to collide with.

The fix is to always set `iLevel` from the argument. I could instead special-case new levels inside `SetLevelEntity`, but the entity already has a field for its level. Leaving it at 0 is the actual bug. Other callers of `NewLevelEntity` that relied on the 0 marker still need a look. The test should first save level 0 with 50, then level 2 with 40. It should assert that level 2's best is 40 right away, then keep the existing checks that 30 leaves it at 40 and 55 replaces it.